In the ListBox wrapper, adding or removing an entry does not change what the list box shows. The visible rows and the row-to-entry lookup are built only when Set is called, while Add and Remove change a separate entry list that the display never reads. A caller who adds or removes an entry should see the rows update, and row lookup should keep matching the entries.

Right now Set builds rowLookup and rows straight from its args, enumerating them twice, and the comment warns that the sequence has to yield the same order both times. Add and Remove change items, which is a separate list matched by ID, and then only call Refresh. Refresh redraws from rows, which still reflect the last Set. So the data source goes stale, and rowLookup can map a row to an entry that has been removed. The same entry list also drives selection, so what the user sees and what Select works on can drift apart.

My fix is to make items the only source of truth. Set copies args into items with ToList and then builds rowLookup and rows from that list, so it also stops enumerating args twice. Add and Remove change items and then call Set(items), which rebuilds everything and refreshes. Set turns its argument into a new list before it reads it, so passing items back in is fine. I also update the class summary. A test should add and remove entries and check that the row names and the row-to-entry lookup follow, including removing the selected entry and removing from an empty list.